When a document with a header text is exported to Word and contains more than one section, the header should appear on every page. Each section in the exported file needs to refer to the header, not only one of them. Without that, pages after a section break can come out with no header.

Only the test file changes here, so the job is to pin down behaviour in DocxWriter rather than touch the writer. A FlowExportDocument with HeaderText and several Sections goes through DocxWriter.Write and ends up as w:sectPr elements in word/document.xml. One sectPr comes from the section break and one is the body's final sectPr. Whether both already get a w:headerReference still needs a look in the writer. The risk is that only the final one gets it, which would leave the earlier section headerless.

The test builds two paragraphs split by a FlowSectionBreakItem, with HeaderText "Kopf" and two FlowSectionRange entries that share one FlowSection. It parses document.xml with XDocument, reusing the existing W namespace and Entry helper. It asserts exactly two sectPr elements and checks that each has a headerReference child. That covers both the break-level and the final section properties.